The day-end test only proves that the clock ends the day, that the summary and custom menu show, and that the next day saves and loads its day number, prestige and phase. It says nothing about a pizza left in the kitchen when the day ends. A rolled pizza with sauce and toppings should come back after the save and load with the same size, dough, sauce and toppings, and nothing should log an error. The custom menu should also show each order's dough and sauce icons. Without this coverage, a regression in either could go unnoticed.

The existing test starts a world with the day-end kitchen, adds 40 prestige, moves the day flow to the next phase, and clicks the clock. It accepts the skip-day dialog, waits for the summary, and dismisses it. It then checks that the custom menu is active, finalizes it, and waits until the next-day coroutine is done. After reloading, it asserts the next day number, the prestige and the PizzaTime phase. Nothing in that flow has a pizza in the kitchen, so the save and load path for pizza state is never run here. The custom menu buttons are also never looked at beyond the menu being active.

I want the test to cover what really happens at day's end, where a half-built pizza is often still on the counter. So after the phase advance I build one with PizzaWorld.Pizza using Napoli dough and size argument 2. I give it a sauce made with PizzaHelpers.CreateSauce from 80 tomato and 20 basil, which I expect to resolve to the marinara recipe. Then I add sliced pepperoni and mozzarella through the service's DecorationProductFactory, placed slightly off the pizza's position. Decoration products probably settle over a few frames before they join the ingredients component. So I step the engine until GroupProductsByID reports two groups, bounded at 600 steps, rather than asserting straight away.

I considered checking the saved data directly, but the test already reloads into a fresh service. Asserting on the reloaded PizzaBase gives stronger coverage. It should have Medium size, which I believe size argument 2 maps to, though I should confirm. It should also have Napoli dough, Marinara sauce, and topping keys equal to pepperoni and mozzarella. I sort the keys so the check does not depend on dictionary order. FindObjectOfType<PizzaBase> assumes exactly one pizza exists after load. That holds if the day-end kitchen starts with none, which is worth checking.

Loading prefabs and recipes can fail quietly with logged errors while the asserts still pass. So I wrap the test in a LoggedErrors scope opened right after the world starts, and I assert at the end that it collected nothing. Any exception or error log during day end, the menu, saving or loading will then fail the test.

On the custom menu, I find the single recipe button whose OrderTemplate.OrderID is 1001, which I take to be the Napoli order. I assert that its doughIcon and sauceIcon images have sprites. That pins down that the menu resolves each order's dough and sauce for display, not just that it opens. Single will also fail loudly if the order is duplicated or missing.

The test name grows to say the pizza left in the kitchen loads back, and the menu comment now mentions each order's dough and sauce. No production code changes are planned. If any assertion fails, that points to a real gap in persistence or menu setup, which I would then need to fix separately.